Douyin accounts added through login never show up in the video push account picker. The picker only lists accounts that carry an authorization OpenId, and login-added accounts have none. Even if such an account were selected, publishing would have no open id or token to use. The picker should list every stored Douyin account that is not deleted, and leave out deleted accounts and other platforms. Videos pushed to a login-added account should actually get posted using its Douyin UID and login cookie.

Right now the account dialog, when AutoFilter is on, filters on a non-empty OpenId. Accounts added by logging in only have DouYinUID and cookie filled, so they are filtered out. In DouYinAccountExtend, sign, openId and accessToken just return AccountGuid, OpenId and AccessToken, so a login-added account would hand null to the publish request. My fix changes the filter to PlatformType == 0 and is_del == 0. The extension properties fall back: sign to DouYinUID, openId to DouYinUID, and accessToken to cookie. I could instead copy UID and cookie into OpenId and AccessToken when the account is saved. But that overwrites fields that mean authorization, and it does nothing for accounts already stored. A read-side fallback covers both.

The test helper PickAccounts only clicks the checkboxes, so it can't show what the dialog offered. I'll have it capture the listed item texts and return them, which lets a test assert exactly what is offered. Existing callers that ignore the result keep working.

The new test saves three accounts. One is a live Douyin account with a UID and a sessionid cookie but no OpenId. One is deleted (is_del = 1). One is on another platform (PlatformType = 1). The test uploads a draft to the fake server under the live account's UID, so a post can succeed. It then opens VideoPush, picks "寅号", and asserts that only "寅号" is listed. It chooses normal publish, clicks start, and waits until the fake server shows one post for that UID. It ends by asserting there is exactly one. Using a fresh Guid in the UID keeps this test's posts apart from other tests' posts on the shared server.